In FPSParams, the field that holds the yaw from the previous tick is named `_rotationX`. Next to `rotationX`, that name does not say what it holds, so the wall-walking yaw delta is hard to read. Please rename it so its meaning is clear, with no change in behavior.

Today the tick handler copies `rotationX` into `_rotationX` before computing the new `rotationX` from `tick.aX`. The wall-walking block then rotates the transform by `rotationX - _rotationX` around its up axis. So the field holds the yaw from the previous tick. The leading underscore hints at a backing field or private copy, not "previous value", and a reader has to trace the assignment order to follow the delta. Renaming it to `previousRotationX` puts that meaning in the name. I prefer this to adding a comment, because the name appears at every use.

The rename touches the field declaration next to `rotationX` and `rotationY`, the assignment in the tick handler and the subtraction in the wall-walking rotation. Any other reference in the other partial-class files still needs a search. This is a good moment to also make the `Arme` loop variable in the weapon timer setup lowercase. No test is needed beyond confirming the project compiles and the wall-walking yaw behaves as before.